The periodic data container turns every incoming byte into a float before storing it, and this happens in both constructors and both append paths. That hard-wires float as the sample type. We want the stored element type to be able to change to another numeric type without touching each conversion site. Stored values must stay the same, with signed data read as -128..127 and unsigned as 0..255.

Today each path that fills `this.data` works the same way. That covers the constructor that takes the whole `periodicData` array, the one that takes `start` plus a count, and the two `newData` append methods. When `signed` is set, each byte is reinterpreted as an `sbyte` and then cast to `float`. Otherwise the raw `byte` is cast to `float`. These explicit casts tie all four sites to a float list. Changing the element type of `data`, which probably happens in the declaration and in the consumers elsewhere, would mean editing each cast. It would also risk a cast that narrows or mismatches the new type.

I'll keep the `(sbyte)` reinterpretation, because that step is what carries signedness. I'll drop only the final cast and let C#'s implicit numeric widening do the conversion. Both `byte` and `sbyte` widen implicitly to short, int, long, float, double and decimal, so the code stays correct whatever wider type `data` uses. I could swap each `(float)` for a cast to the new type, but that just moves the coupling. If the element type were ever something `sbyte` cannot widen to, such as `byte`, the code would fail to compile rather than quietly wrap, which is what I want. I still need to check the declaration of `data` and any readers of it.

Tests should pin down these cases:
- Signed 0xFF becomes -1 and 0x80 becomes -128.
- Unsigned 0xFF becomes 255.
- The `start` offset is respected in both the constructor and the append-range paths.